UploadPluginManager tests the upload-flow mode with names the upload-flow enum does not have (SubmitEntityByForm, SubmitEntity, Select, SelectAndUploadEntity), so it cannot build. Those names must exist and keep the meanings already used for form-by-form and whole-unit upload.

The enum in CaltaFen.ROL.DataState.UploadFlowJudger has the modes UploadEachForm, UploadWholly and UploadBothByEntityAndForm, and the short names ByForm, ByEntity and Both point at them. UploadPluginManager uses other words for the same ideas. I make SubmitEntityByForm equal UploadEachForm and SubmitEntity equal UploadWholly, as aliases and not new values. A judger that returns UploadEachForm then still matches the manager's SubmitEntityByForm test. A separate number would quietly break that match.

Select and SelectAndUploadEntity are real extra modes, so they get their own values, 6 and 7. I still need to check that no existing member already uses 6 or 7. No judger returns these two modes yet, so the branches that test for them never run for now. I write that in the doc comments so nobody thinks they are dead by mistake. The same kind of gap is being closed in the message-sender, log-category and run-options enums at the same time.

A test should check three things. The two aliases compare equal to their targets. Select and SelectAndUploadEntity differ from every other member. UploadPluginManager builds.